The angle helper in HalfOrangeBehaviour defines its own local PI constant with a hand-typed literal, even though Unity already supplies one. The helper should use the engine's standard pi value so the code stays consistent, and its results should not change.

The angle routine normalizes a1 and a2 and takes their dot product. A dot within Epsilon of 1 returns 0, a dot within Epsilon of -1 returns pi, and otherwise it returns Acos(dot). When the cross product is negative, that becomes 2*pi minus the angle. It also builds PId180 from pi, probably for degree conversion. All of these use a local const PI written out by hand. That duplicates Mathf.PI, and a typo in the literal would go unnoticed, so I'll drop the local constant and use Mathf.PI wherever PI appears. Epsilon stays a local const.

Both are float constants, so float arithmetic at the use sites should be unaffected. A test should check that the function still returns 0 for parallel vectors, pi for opposite vectors, and an angle above pi when the cross product is negative, which confirms that the 2*pi wrap still holds.